The CDP data classes are confusing to maintain. The helper that records which layout version applies is named as if it reads something, even though it assigns the version. The coordinate block length appears as a bare 12 in several parsers. We want names and offsets that say what they mean, with parsing unchanged, so future layout edits are less error-prone.

In CdpDataInfrastructure, both constructors call a private GetVersionType(versionType). It compares the value with TYPE_V1 and friends and sets the stored version, which is why the constructor comment insists the version be set before ReplaceWithBufferContents. "Get" misdescribes a setter. CdpDeviceStatus already calls the same job SetVersionType, so I rename to match, and do the same in CdpNodeStatusChange and at its two call sites. The parser also advances index by 12 after building CdpDataCoordinates in both the V1 and later branches. I want CdpDataCoordinates.SIZE there. I have to confirm the constant exists and equals 12; if it doesn't, I add it next to the coordinate parsing.

The same literal shows up elsewhere. CdpDataPosition writes it as 0xC + 0x0 and CdpNavModePosition as 12, so both should use the constant. CdpNavModePosition also passes a raw 0x0100 that CdpDataPosition.TYPE_V1 should replace, provided that constant holds 0x0100. A few redundant (byte) casts on byte elements and stale "Existing check" comments can go too. None of this should change parsing. Tests should pin down the field values and final index for V1 and later buffers, plus the default V1 for an unknown versionType.